Across the Unity scripts, many `Instantiate` results are still cast back to `GameObject` with `as` or a C-style cast, even where the prefab field is already a GameObject. The same files hold other casts that change nothing. This clutter makes the code harder to read and hides the rare cast that does matter. The wanted result is cleaner instantiation code that behaves exactly as it does today.

In NorvaLixClearGUI, `AddRanker` and the ticket-get perform code both call `GameObject.Instantiate` on a prefab and then add `as GameObject`. If those fields are typed as GameObject, which is probably the case, the generic overload already returns a GameObject and the cast does nothing. I remove the cast and keep the declared `GameObject` type. The null check after the ticket instantiation stays, so the early-return path that leaves TicketPeformFlag false is unchanged.

This only holds where the argument is statically a GameObject. I need to check each prefab field's type first. Where a field is typed as `Object`, dropping the cast would not compile, or it would change meaning. The sweep covers other scripts too, such as the `(float)` and `(int)` casts in the stage select code. Each of those needs a check that integer division or comparison semantics stay the same. A compile plus a smoke test of ranker and ticket display is enough here.